Size-on-disk calculation breaks for some files. When the volume's cluster size cannot be found, the calculation divides by zero. When the stored size of a compressed or sparse file cannot be read, the failure value is taken as a real byte count and rounded up into a huge bogus size. The per-file handle used for the standard-info query also stays open if anything throws before it is disposed. The size on disk should always come back as a sensible number: rounded to clusters when possible, the logical size when the stored size is unavailable, with no handles left open.

Right now the method takes `GetClusterSize(abstractFile.RootPath)` as given and divides by it in every rounding expression. A result of 0 means the cluster size is unknown, and it turns each of those expressions into a divide-by-zero. For compressed or sparse files it calls `GetCompressedFileSizeW` and always rounds what comes back. That API reports failure as INVALID_FILE_SIZE (`uint.MaxValue`) in the low word. The import is not declared with `SetLastError`, so nothing can tell a real failure from a large file. The `GetFileInformationByHandleEx` branch opens a `SafeFileHandle` and disposes it only at the end, so an exception in between leaks the handle.

For the cluster size, I treat 0 as 1 straight after the lookup. Each rounding step then becomes a no-op and returns the unrounded byte count. I prefer that to guarding each division, because there are several divisions and one normalisation covers them all, including the handle branch. For the compressed query, I take the result unless the low word is `uint.MaxValue` and `Marshal.GetLastWin32Error()` is non-zero. A file whose size really has that low word still counts as valid when the error is 0. On failure I fall through to the logical-size code further down rather than returning 0. That only works once the `GetCompressedFileSizeW` import in the native methods declares `SetLastError = true`, so that file has to change too. The handle becomes a `using` declaration and the explicit `Dispose` call goes away.

Tests should pin down four things. A zero cluster size gives the plain size with no exception. A failed compressed-size query returns the logical size. A valid compressed result is still rounded up, for example 5000 bytes with 4096-byte clusters giving 8192. The handle path returns the same values as before.